When an Excel export fails partway, for example while writing a row or saving the workbook, the Excel process that holds the workbook is left running in the background. Repeated failures pile up orphaned Excel processes, tie up the output file and use up memory. The Excel instance should always be shut down at the end of an export, whether it succeeds or fails.

Right now the export creates an ExcelWriter and writes the header row to row 1. It then loops over the data rows, calling FeatureCounterSetStep and WriteRow at index + 2 for each. At the end it calls Save and then Close. All of this sits in a try whose catch handles Exception. If WriteRow or Save throws, control jumps straight to that catch and Close never runs. The comment says Close ends the Excel process, so a failure leaves that process alive.

I will wrap the writing and saving in an inner try/finally and call Close in the finally. Save stays inside the try, still before Close, which keeps the ordering the comment asks for. A failed export then closes without saving. Exceptions still reach the existing outer catch, so error handling there stays the same.

I should still check whether Close behaves well on a writer that hit an error, and whether it can throw and hide the first exception. A test should force WriteRow or Save to throw and confirm that Close is still called.